The navigator panel reaches the localized strings class through a using alias, `Localize`, which no other panel uses. The panels should read alike, so this file should refer to `Strings` directly, the way the menu builder already does. Behaviour should stay exactly the same.

At the top, NavigatorPanel imports VelveVik.PhotoEditor.Localization.Strings under the alias `Localize`, and its one localized property, `Title`, returns `Localize.EditorCommands_Navigator`. The alias adds an indirection a reader has to resolve, and it is the only such alias for the strings class in the code I am cleaning up. This is part of a wider tidy-up that also drops the `NumUD` aliases and the pointless `x_` copies in PropertiesPanel, and the throwaway `items` local in MenuBuilder.

I could spell out the fully qualified name, as PropertiesPanel does. That would make `Title` long, though, so I would rather import the namespace VelveVik.PhotoEditor.Localization and write `Strings.EditorCommands_Navigator`, matching MenuBuilder. One thing to check is that no other type named `Strings` is in scope through the other usings (Avalonia, SkiaSharp, Imaging), since that would make the name ambiguous. It is also worth a quick search for any other `Localize.` uses in this file. The build catching both cases is the real test, along with the navigator tab still showing its localized title.